The test helper for advancing to the next trial makes every caller pass the trial it is leaving. Callers have to save `game.activeTrial` first, or pass null, which is noisy and easy to get wrong. Tests should only need to say "advance to the next trial" and pass the game.

Right now `NextTrial` takes the game plus a previous trial, and callers pass it in different ways. Most pass `game.activeTrial` inline. Some pass null. This memory-span test saves the trial into a local (`first`, `current`) before tapping the flower so it can hand that trial back afterwards. The helper probably waits until the active trial differs from the one it was given. That means the caller carries state the helper could capture itself, and a wrong argument, such as a trial captured too late or a null, quietly changes what the helper waits for.

I'm reducing the signature to `NextTrial(game)` and updating every caller, including the new digging test. In this file that removes the locals and the flower tap stays as it is. The helper itself still needs a look: it has to work out "the next trial" on its own, whether it is called before the trial starts or after an answer has been given. The existing assertions should still pass. These are the selection log entries and `AssertLevelPlayed(game, "Tests:MemorySpan", 1, 3)`, along with the per-trial checks in the other tests.